An RSL10 dongle that reports exactly the required App Version is refused as incompatible today. Only strictly newer firmware passes. Creating an adaptor against a dongle at the required version should work, and only older firmware should be rejected.

The compatibility check parses the dongle's "App Version" from systemInformation into a Version. It compares it with GetVersion on the required VersionRoot and returns true only when CompareTo is greater than zero. A dongle exactly at the required version, for example 1.2.0 against 1.2.0, fails. That is off by one. The requirement is a minimum, so equality should pass. I'll change the test to >= 0 and reword the comment: 1.1.9 against 1.2.0 fails and 1.2.0 passes. The case where the key is missing still returns true with the console message. Version still throws on an unparseable string, and I'm leaving that as it is.

The test that pins this behaviour needs its name and values updated. 1.1.9 must make CreateAdaptor return null with IncompatibleDongle. 1.2.0 must report compatible, and removing the key must still report compatible. The sample program that sets "App Version" to 1.2.0 to show a rejection should switch to 1.1.9, along with its message, so it still shows a rejection.